The "just looking" test posts back through the results link without choosing any answer. So it never checks the case that matters: a visitor who ticks an answer but only views the results must not have that answer counted as a vote. The test should cover that case.

Right now the test creates a poll, loads polldisplay.aspx, and calls PostBack with the __doPostBack target scraped from the page. No radio button is checked. The assertions then confirm that every count is 0 and that the "Vote!" button is gone. Nothing is selected, so a page that counts whatever is ticked on any postback would still pass. The test proves less than its name suggests.

I want to build the form by hand. I pick the first answer by finding the radio input whose value is answers[0][0] and reading its name with NameOf. I set __EVENTTARGET to the same link target and send the form with Post. I keep the existing assertions, because they already describe the right outcome. I still need to check that Post carries over the page's hidden fields, such as the view state, the way PostBack probably does. If it does not, the postback will not be recognised. The radio lookup pattern also relies on the name attribute coming directly before value in the rendered HTML, which needs a check too.